The drag-and-drop item script carries inline comments that narrate implementation quirks beside the reset and layer-restore code rather than explaining intent. This makes the code noisier to read. These comments should be dropped so the code reads cleanly, with no change in runtime behaviour.

In the reset path, the code calls BackupHelp and BackupLayer, then sets transform.localPosition from a Vector3.Lerp between transform.position and positionDefaultToUse with t of 1f. It then re-enables collider2D and schedules ShowOJBongdo by name with Invoke after 1f. Two comments sit there: one spells out what the Lerp evaluates to, the other warns about the string-based Invoke. The layer-restore block sets renderer.sortingOrder to layerDefault and walks OJChild, with a comment about how the children's order is adjusted.

I only want to take out those three comments and leave every statement as it is. Rewriting the Lerp or replacing the string Invoke would be separate behavioural work, and I won't fold it into a cleanup. The same trimming is going on in several sibling scripts, so this file should follow suit. There is nothing new to test. It only needs to compile, and dragging and resetting an item should still restore its position, collider, sorting order and delayed ShowOJBongdo call as before.